When a shop has no module 5 settings row, the shop edit page crashes on load, both when creating and when editing. The page should still open, and the product sort order should stay at its newest-first default until one is configured.

On both the create branch and the edit branch of the shop edit page, showtj is read from dt.Rows[0]["Sortingway"] without any check. In the edit branch the read sits after the block that logs and falls back to showtj_sum = 6, so even after that recovery the page throws when the module 5 query returns nothing. The code right below already relies on showtj keeping its newest-first value when Sortingway is not recognised. That means skipping the read leaves the page in a state it already handles.

The smallest fix is to guard each read with dt != null and a Rows.Count > 0 check. I prefer that to wrapping the read in a try/catch like the surrounding code, because an empty table is an expected case, not an error worth logging. Both places need the same guard. A test should load the page for a shop with no module 5 row, in both create and edit mode, and confirm it renders with the default order. A second test should confirm that an existing Sortingway value is still applied.